The Zenvia content models (template, location and the rest) are tied to the outbound sending service's own internal types, so incoming notifications and other provider code cannot reuse them. I want one shared set of Zenvia content models that both sending and receiving use. The sender should still build the same message posts, with attachments pointing at blob references still turned into download URLs. This matters so that new content types only need to be defined once.

Today CreateContent collects its items in a List<IZenAPIContent>. That is an internal interface under the Infrastructure.Services.ZenAPI.ServiceModels namespace, so only code in this assembly can produce content. Now ZenAPITemplateContent, ZenAPILocationContent and the new message and notification models live in MessageProviders.Zenvia.ServiceModels, and the template and location content models implement a public IZenviaContent. IZenAPIContent stays only as an empty internal interface deriving from it, and ZenAPIMessagePost now takes IList<IZenviaContent>. The list here therefore has to become List<IZenviaContent>. I could rewrite every builder to go through IZenAPIContent, but then the shared models would not fit. Instead I bring in IZenviaContent, ZenAPILocationContent and ZenAPITemplateContent with using-aliases. Bare usings of both namespaces could probably leave the names ambiguous, and the aliases pin each name to the shared type without touching the rest of the file.

The attachment branch also has to follow the new shape of BlobReferenceResourceName.TryParse, which now takes its result by ref instead of out. I declare referenceName as default before the call and only read it inside the success branch, so a failed parse still sends the URI as it stands. ZenAPITemplateContent now turns a null field map into an empty one, so templates without fields serialize an empty Fields rather than null. A test should pin down four things: that a post with template and location items serializes with their "template" and "location" types, that null template fields come out empty, that a blob-reference attachment becomes a generated download URL, and that any other URI passes through unchanged.